The shift-detection class in the stitching algorithms has misspelled identifiers. The position-matching constant is spelled "Tollerance", and the private helpers that zero-pad an image before cross-correlation are spelled "PaddOut…". These typos make the code harder to search and read, and they look sloppy in a codebase others maintain. Please correct the spellings to proper English ("Tolerance", "Pad") everywhere they are used. Behaviour must stay exactly the same: the same tolerance value, the same padding dimensions and boundary condition, and the same selection logic for each wrap-around protection mode.

The class keeps a private constant, PositionTollerance, set to 0.01. IsSamePosition uses it to decide whether two ShiftCandidate instances sit at the same shift: both the X and the Y differences must be strictly below it. There are also three private methods, PaddOutBothDirections, PaddOutHorizontally and PaddOutVertically. Each builds a Rectangle anchored at the origin, doubles the width, the height or both, and calls Ripl.Basic.Extend with RIPL.BoundaryCondition.Zero and 0.0f. A switch on WrapAroundProtection picks one of them. For SmallestDimension it pads both directions when IsSquareShapedImage is true. Otherwise it uses SmallestDimensionIsHorizontal to choose horizontal or vertical padding. The logic is fine. Only the names are misspelled.

I'm renaming the constant to PositionTolerance and the three methods to PadOutBothDirections, PadOutHorizontally and PadOutVertically. I'm keeping the "Out" and the existing structure so the change stays a pure rename and nothing else. I could have renamed them to something more descriptive, such as naming the padding after wrap-around protection, but that would widen the review for little gain. A typo fix should be easy to verify line for line. I'll do it as a symbol rename rather than a text replace, so every call site in the switch, including both branches of the ternary in the SmallestDimension case, gets updated.

All of these members are private, so nothing outside the class should reference them directly. Other files in the project still need a quick look, though, in case something reflects over member names or the same misspellings appear elsewhere. I'll grep the solution for "Tollerance" and "Padd" and fix any sibling occurrences in the same pass so the spelling stays consistent. The Category and Description attributes on the caching property are unaffected.

No behaviour changes, so no new test logic is strictly needed. The existing tests should still pass, and if they don't, it means a call site was missed. If coverage is thin, a useful test would check that padding keeps the doubled dimensions for each WrapAroundProtection mode. It should also cover the non-square case in both orientations under SmallestDimension, and check that two candidates differing by less than 0.01 in both axes count as the same position. Compiling the project already catches any leftover old names.